The lock class misbehaves in two cases. When it is finalized without Dispose, it still tries to release its lock from the finalizer. When the probe loop hits an abandoned mutex whose exception carries no mutex reference, the mutex stays held. Both cases should release cleanly.

Dispose(bool disposing) calls UnLock whenever _disposed is false, so it also runs on the finalizer path, where disposing is false. A mutex can only be released by the thread that owns it, and the finalizer thread is probably not that thread, so the release would likely throw there or act on state that is already gone. Releasing only when disposing is true keeps the explicit Dispose path the same and skips the release when finalizing. I still need to check whether UnLock does other cleanup that the finalizer should keep doing.

In the probe loop, the catch for AbandonedMutexException releases exc.Mutex only when it is non-null. When WaitOne is called on a single mutex, that property can be null even though this thread now owns the abandoned mutex. The mutex then stays held, and the next iteration does not undo that. I will declare the local mutex before the try block so the catch can fall back to it when exc.Mutex is null. If the constructor itself throws, the local is still null, and the null check skips the release. Tests should cover two things: finalizing an undisposed instance does not call UnLock, and an abandoned mutex that arrives with a null exc.Mutex gets released before the probe repeats.